When accounts or transactions are printed, for example while listing rows in the console, only the type name comes out. Each account and transaction should print its own fields, and each account should also show its kind (savings or cheque).

Compte, CompteEpargne and CompteCheque do not override ToString, so printing one only gives the type name. I want the base Compte to print CompteId, Numero and Solde. Each derived class then prefixes its kind and appends its own field, TypeEpargne or ValeurDeLaFacilité. Building on base.ToString() keeps the common fields in one place. Transaction gets the same treatment for TransactionId, Montant, Sens and DateTransaction.

The important edge case is lazy loading. Transactions is a virtual navigation list, and rows are probably printed after the context is disposed. So none of these ToString methods may touch Transactions or Comptes, or printing would throw or trigger a query. The tests should pin the exact output strings for both account kinds and for a transaction. While there, I'll also cover addCompte keeping at most two accounts.